In the mapping code that builds a section's centre line, the helper that reads a curve's tail end is called `StartPoint`, though it does not give the start. Next to `GetValue`, which gives the start, the line reads as if both ends were the same point. Callers should use a name that says which end they get, here and across the project.

In this mode branch, `first` is the midpoint of `GetValue` on the item curve and the offset curve. `second` is the midpoint of the other end of both curves, read through `StartPoint`. Other callers show that `StartPoint` returns the far end: the chain-closing code treats it as `tail`, and the trimming code pairs it with `GetValue` as the curve's two ends. So the segment itself is probably right. The name is what misleads: a reader would expect a zero-length segment here.

I would rather switch every call to `EndPoint` than add a comment at each site or keep both names. Keeping both would leave two spellings for one end. If the rename is pure, behaviour should not change. Still, I need to check that `EndPoint` returns what `StartPoint` returned. Some comments in other files still speak of the "start" point where the tail is meant, so they need a look too. A test should check that this segment runs from the start-end midpoint to the tail-end midpoint and has non-zero length for ordinary curves.